The kill feed's code has picked up clutter that makes it harder to read and review. Text objects are repeatedly cast to a type they already are, one field spells out a full namespace path, the win-counter check copies a field into a local for no reason, a zero vector is built by hand, and a comment about the feed canvas's draw order hedges instead of saying what the number means. I want the file cleaned up so it reads plainly, with no change to how the feed or its patterned names look or behave in game.

The file works but is noisy. In the pattern overlay loop, `head` and `copy` are wrapped in `((TMP_Text)...)` almost every time they are touched: for `fontSharedMaterial`, `rectTransform`, `fontSize`, `alignment`, `margin` and `ForceMeshUpdate`. Yet `copy.color` is already set without a cast. These are probably `TextMeshProUGUI` instances, which derive from `TMP_Text`, so the upcast adds nothing. The `winTexts` field is typed as `System.Reflection.FieldInfo` in full. The counter check copies `counterTexts` into a local `texts` and tests only that. The accent edge sets `anchoredPosition` to `new Vector2(0f, 0f)`. The comment in `Build` says the 6 "presumably" sets draw order.

This is a readability pass and nothing else, so every edit has to compile to the same behaviour. One risk needs a check before I drop the casts. If `TextMeshProUGUI`, or whatever type `Ui.Text` returns, hides any of these members with `new`, then calling through the derived type could reach a different member than the cast does. I'll confirm that `Ui.Text` returns a `TMP_Text` subclass. I'll also confirm that `margin`, `alignment`, `fontSize`, `fontSharedMaterial`, `rectTransform` and `ForceMeshUpdate` resolve to the same members without the cast. If one of them is hidden, that cast stays. Shortening `FieldInfo` only compiles if the file already imports `System.Reflection`. I'll check the usings rather than assume, and I won't add an import unless it is missing.

I could keep the local `texts` in the counter check, since locals sometimes guard against a field changing mid-expression. Here the field is only written on the main thread, a few lines above in the same method, so reading `counterTexts` directly is equivalent. The null, length-greater-than-1 and null-element guards stay in the same order, so an array with fewer than two texts still counts as not showing. `Vector2.zero` is the same value as `new Vector2(0f, 0f)`. The `AccessTools.Field` lookup string `"mPlayerWinTexts"` does not change.

I'll only reword the canvas comment to state draw order plainly after reading `Ui.MakeCanvas`. I need to see that the second argument really feeds the canvas sort order. Otherwise I'd be swapping a hedge for a guess. The comment above `PatternedText` about returning null when PaintCan is not loaded is untouched.

Nothing outside this file should need to change. A test should pin down the unchanged behaviour. The counter check should return false for a null array, a one-element array, and a null second entry. It should return true only when the second text's object is active in the hierarchy. For a patterned name, the "Pattern" child should copy the head's margin, alignment and font size. It should take the patterned material and a white colour. When `PatternedText` returns null, no child should be created.